The demo form cannot be built as it stands. Its overlay, input enumeration, level slider, audio input, SDI detection and playback notification code all refer to SN_-prefixed constants: region flags, video standards, level kinds, audio sources, the SDI offset and the playback status message. The project does not define any of these. I want the demo to compile and run against the constant names the board's API already provides. Each call should still pass the same meaning: region, standard, level, audio source, SDI channel and notification message. A user then gets a working sample to learn from.

Today this part of the form passes constants such as SN_MPEG, SN_SNAPSHOT and SN_MONITOR to SN_OverlayText and into the regnflag built from the overlay checkboxes. The same pattern runs through the other handlers. The brightness, contrast, saturation and hue sliders use SN_BRIGHTNESS and its siblings. The audio radios use SN_LINEIN and SN_MICIN, and the input list compares against SN_NTSC, SN_PAL and SN_SUCCESS. The SDI button adds SN_SDI_OFFSET, and playback registers SN_WM_PLAYBACK_STATUS. The compiler cannot resolve these names, so nothing builds, and the function names themselves are not the problem.

I could declare private SN_ constants for all of them, the way the declarations file is about to do for SN_TEXT, SN_IMAGE, SN_SIGNAL_GOOD, SN_POSNPERCENT, the pause values and the overlay coordinates. That would mean retyping driver values by hand, and they could drift from the library. Where the API probably already publishes an equivalent, I would rather use it: MID2246_REGION_MPEG, MID2246_REGION_STILL and MID2246_REGION_MONITOR, plus the MID2246_VIDSYS_, MID2246_LEVEL_ and MID2246_AUDIO_ families, MID2246_SUCCESS and MID2246_SOURCE_SDI. Local constants are only for the values the library has no name for. For the playback message I switch to WM_PLAYEVENT. I still need to check that this is the same value the form's message handling tests for, or the stop and restart notifications will never be recognised.

The region values are combined with Or, both in regnflag and in the "all three regions" label and crosshair setup. They have to be distinct bit flags, and I should confirm that the MID2246_REGION values are. The "STILL" naming maps onto what the code called snapshot. For SDI, SelectedIndex can be -1 with no channel chosen, and the base is still added to it. The existing comment warns about this, and I only reword it to name the new constant. I am not changing that behaviour here. Whether MID2246_SOURCE_SDI equals the old offset semantics, meaning the first SDI source with channels following, deserves a look against SN_IsValidSdi. The playback comment still mentions SN_PLAY_ENDED and SN_PLAY_RESTART. Those names also need checking against what the handler actually compares.

Input enumeration falls back to "UNKNOWN" for anything that is neither NTSC nor PAL. If SN_EnumerateInputs does not return success, the placeholder text stays. Both paths keep working with the renamed comparisons.

Beyond this file, the constants the renamed code cannot map, such as the overlay positions MPEGSNAPOVERLAY_X/Y/YS and MONITOROVERLAY_X/Y/YS, have to exist as private constants in the declarations file. Two related fixes go with them. The combo initialisation assigns an integer to SelectedItem where SelectedIndex is meant. SN_StartRecord and SN_SnapshotToFile pass their file name ByRef String where ByVal is expected. Any other file still using the old SN_ constant names will need the same treatment, so I should search the project once everything compiles.

For testing, the first bar is a clean build. After that, I want to confirm that each checkbox combination puts a text or bitmap overlay only in the chosen regions. The input list should label NTSC and PAL sources correctly, and each slider should change the matching picture level. Line, mic and mic-with-boost should select the right audio path. The SDI button should report a valid signal on a connected channel. Playback should post the notification the form handles when a file ends or repeats.